Per-weapon kill counters for zombies in this level script can credit the wrong weapon. When a zombie dies, the script picks the PlayerPrefs counter to bump (killedbyDeagle, killedbySMG, killedbyKnife, killedbySGUN, killedbySniper, killedbyRPG) from AmmoDisplay.current_weapon. That value may not match the weapon the player actually has equipped. Missions such as the knife-kill goal read these counters, so a wrong attribution can block mission completion or grant it wrongly. Kills should be credited to the weapon that is currently active.

In the death branch, after the death sound plays, the code tests AmmoDisplay.current_weapon against 0, 1, 2, 5, 7 and 6. It increments killedbyDeagle, killedbySMG, killedbyKnife, killedbySGUN, killedbySniper or killedbyRPG to match. Indexes 3, 4 and any other value count toward nothing. The trouble is the source of the index. AmmoDisplay.current_weapon is a static field on a display script, and probably nothing keeps it in step with the actual weapon switch. A knife kill, for example, may get logged against whatever weapon the HUD last showed. I think the reliable source is the WeaponManager's own index, which is what selects the active weapon.

I'll look up the object tagged "WeaponManager", get its WeaponManager component, read index once into a local, and compare that local in every branch. All of the index-to-key pairs stay as they are, and so do the rule that 3, 4 and unlisted values are skipped and the existing comment. Reading the index once is simpler than looking it up in every branch. It also guarantees every comparison sees the same value. The lookup has one edge case: if no object carries the tag, or it has no component, this throws. I need to confirm the tag exists in every scene that uses this AI. The other zombie AI variants probably use the same AmmoDisplay pattern and need the same fix, and the mission code that reads these keys should be checked at the same time.

A test should equip each weapon through the WeaponManager, kill a zombie, and confirm that only the matching key goes up by one. It should also check that indexes 3 and 4 leave every counter unchanged.